The emission tests give each scenario a hard-coded CNPJ, and some of these repeat across test classes ("11222333000181" appears in both the emission tests and the emission-rules tests). All these classes share one simulated government service through the "Sefin" collection. What one test emits under a CNPJ can therefore collide with or leak into another test: a repeated DPS gets refused, and document counts per company come out wrong. The timeout test is also fragile. Every test should run against a company of its own, whatever the order or the other tests, with no shared state.

Every test in this class builds its scenario with `Cenario.CriarAsync` and a literal CNPJ. All of them run in the `Sefin` collection, so they share one simulated national service for the whole run. That service remembers DPS and notes per issuer. The same literal in two places makes two unrelated tests act as the same company. The refusal test even relies on this on purpose: a fresh install numbers from 1 again, sends a DPS that was already accepted, and gets refused. So reuse is not harmless. A second test that happens to reuse a CNPJ gets the same refusal without meaning to, and which test is hit depends on order. The new ADN sync test needs this even more, because it asserts exact counts of notes received per company (3 taken, 1 issued, 1 event). Any stray note under the same CNPJ from another class breaks it.

My fix is to give each scenario a freshly generated CNPJ from `Cenario.NovoCnpj()`. I'm not just picking more distinct literals, because that only postpones the clash and every new test has to know which numbers are taken. The generator has to produce valid check digits, since the empresa is probably validated and its test certificate is probably built from the document. It also has to be unique within a run of the shared fixture, and ideally across runs if the simulated service keeps state.

Two tests need the same CNPJ in two places, so I keep it in a local. In the refusal test both the original install and the reinstalled `InfraTeste` must use one CNPJ, or the government would have no reason to refuse. In the tomador test the prestador scenario names the tomador's CNPJ, and that same value is used later to create the tomador's own company. Both of these used to be literals or a `const`, so they become `var` locals. The tomador document in the fiscal-engine examples can stay fixed, because it is only a recipient there and never an issuer. The emission-rules tests and the new gateway and sync tests should switch to generated CNPJs too, so no fixed issuer number is left anywhere.

The lost-response test is a separate weak spot. It sets `TimeoutRequisicao` to 1 second against a local server started with a 4000 ms delay. The first request to a newly started `ServidorLocal` probably also pays for startup, so the test measures that startup as well as the timeout path. I'll raise the timeout to 2 seconds and the delay to 5000 ms, which keeps a clear gap between them. Before pointing `NFSE_NACIONAL_URL` at the slow server, I'll send one throwaway request to it with a plain `HttpClient`, so it is up and warmed before the code under test talks to it. The environment variable is still set just before the same try block as before, so the later resolution step behaves as it did.

One edge case is a generated CNPJ that happens to match the tomador literal "11222333000181" used by the examples. If the generator draws from a wide range, that is unlikely, but it's worth a look. Another is making sure nothing else in these tests compares against a specific CNPJ string that is now random.

Here is what the tests should pin down. Each test passes alone and in any order within the collection. The refusal test still gets its refusal only because it deliberately reuses its own CNPJ. The sync counts stay exact with the other emission tests running in the same fixture. The lost-response test reliably hits the timeout and still resolves the note later without sending it again.